The doc comments on the lock manager interface, and on nearby cache and queue types, still point to an "offline-resilience plan" by task and gap numbers. Readers without that plan can't follow those pointers. The comments should explain the behaviour directly, with no references to the plan, and keep their technical meaning.

The `ILockManager` summary refers to "Task 5" and "gap 5" of the offline-resilience plan. The drain-lock method's remarks start with "Offline-resilience plan, Task 5:". The byte-range lock comment says it exists "per offline-resilience plan, gap 5.2". Each of these sentences already states what it means: per-key granularity, leases that outlive a crashed opener, the drain job locking before PATCHing, and LockFileEx or flock ranges. The references add nothing anyone can act on and will go stale. I'll delete only the citation parts and keep every statement about behaviour, such as the 300-second default lease and idempotent renewal. Rewording the explanations isn't needed. Other files carry the same kind of citation: `WarmResult` cites Task 4 and the dirty-write queue entry cites Task 6. I'll replace those with short plain descriptions in the same pass, such as "Used for scheduled cache hydration". The change is comment-only, so signatures and behaviour don't change and no test is needed. Afterward I still need to search the project for any remaining "offline-resilience" mentions.